The InitializeComponent code of FormAddShapesToMaster is broken up by empty three-line banner comments, each naming the control whose properties follow: labelShapesMaster, comboBoxShapesMaster, labelName, textBoxName, buttonAdd and the form itself. They add nothing the property assignments don't already say, and they make the method longer and noisier to read and review. The same banners appear in the other small form layout files. The wanted outcome is compact layout code without these banners, applied the same way across those forms. The forms must look and behave exactly as they do now.

Today InitializeComponent creates the controls, calls SuspendLayout, and then sets each control's properties in turn. Every block is preceded by a banner: an empty comment line, a line with the control's name, and another empty comment line. The assignments that follow already start with this.labelShapesMaster, this.comboBoxShapesMaster and so on, so the banner only repeats the name. The same pattern appears in the other layout files I am tidying, such as the one in WinFormsAppCS for labelName, textBoxKey and buttonActivate. I want the files consistent with each other, so I apply the same cleanup everywhere rather than only here.

The plan is to delete only the banners and leave every statement as it is: Location, Name, Size, TabIndex, Text from the resources, DropDownStyle, the Click wiring to ButtonAddClick, UseVisualStyleBackColor, AcceptButton, AutoScaleMode and ClientSize. I am not reordering anything. For example, the Click handler is hooked up before buttonAdd's Location is set. That order is a little unusual, but it has no effect, and moving it would turn a comment cleanup into a code change. I could also fold the blocks into helper methods or an initializer style, but that would change the structure the Windows Forms designer expects, which is more than this task needs.

Opening the form in the Visual Studio designer and saving it will probably regenerate the banners, so anyone who edits these forms there should know that. Nothing functional changes. The check is that the project still compiles, and that the dialog shows the same controls at the same positions with tab indices 0 to 4. Pressing Enter should still trigger buttonAdd through AcceptButton, and the Add button should still call ButtonAddClick. The remaining forms need the same pass.